A folder sent to the web client has to say that it is a folder. Its type should read "Folder" and agree with the type the generic business-object wrapper reports for the same folder, and the folder name must still come through. Without this, the client can mis-classify folders.

WebFolder.ConvertFrom turns a business Folder into the web model. Nothing in the web model tests pins down what its Type ends up being. So a folder might go out with an empty type or a wrong one without anyone noticing. I only touch the tests, so I will not say how WebFolder sets Type. I need a test that fixes the expected value at "Folder". It should also check that this matches what WebBusinessObject reports for the same Folder, because the two paths should never disagree.

The test builds a Folder with an AccountId and a FolderName of "Plants". It then converts it and asserts three things: Type equals "Folder", Type equals new WebBusinessObject(folder).Type, and FolderName is "Plants". That last check makes sure setting the type does not drop other fields. The test needs the Cyravex.TstCloud.Business namespace, where Folder probably lives.